The fruit's second, smaller bounce in the warehouse jump sequence is timed wrong. Its rise and fall use the first jump's duration instead of the second jump's, so the bounce runs out of step with its scheduled start. Make the second bounce take its intended time.

In WarehouseBlock the fruit hop is a DOTween sequence with four moves. The first jump rises for FirstJumpTime / 2 and falls for FirstJumpTime / 2. The second, lower jump (up to BaseHeight + JumpHeight / 3f) starts at FirstJumpTime, and its fall is inserted at FirstJumpTime + SecondJumpTime / 2. Both of those second-jump tweens still get FirstJumpTime / 2 as their duration, which is a copy-paste slip. When the two constants differ, the rise and fall overlap or leave a gap. The sequence's total length also comes out wrong, so the AppendCallback that swaps the fruit for the UI icon fires at the wrong moment.

The fix is to use SecondJumpTime / 2 as the duration of both second-jump tweens. That matches the insert offsets already written, so nothing else moves. The sequence should then end at FirstJumpTime + SecondJumpTime, assuming no later tweens extend it. A test should set different values for FirstJumpTime and SecondJumpTime and check two things: the sequence's duration, and that the fruit is back at BaseHeight when the callback runs.